The network helper code in the sensor scanner is harder to read than it needs to be. The MAC-address formatter keeps the bytes in a variable named as if they were a GUID. The method that finds the current IPv4 address, mask and prefix declares three mutable locals that only serve as fallback values, and it names its loop variable `ip2`. I want both routines cleaned up so they read plainly, with no change to what they return for any machine configuration.

The MAC formatter takes the physical address bytes of the interface, writes each one as two uppercase hex digits, and puts colons between them. It stores those bytes in `arrGuidBytes`, which is misleading because there is no GUID involved. Renaming it to `macBytes` fixes that. The loop bounds, the "X2" format and the rule that skips the colon after the last byte all stay exactly as they are. An interface with a null reference still returns the empty string before the loop runs.

`GetCurrentIP` goes through every interface and skips anything that is not `NetworkInterfaceType.Ethernet`. On the first unicast address that is `InterNetwork` and passes the IPv6 negations, it fills `ip`, `mask` and `prefix`, then returns them at once. If nothing matches, it returns the defaults it started with: "", "" and 0. Since the matching branch returns immediately, those locals are never read afterwards. They only hold the fallback values. I'll return the tuple straight from inside the loop, return the literal ("", "", 0) at the end, and rename `ip2` to `unicast`. I'm keeping the IPv6 checks even though they look redundant for an IPv4 address, because this is a readability pass and the filter has to stay identical. The early-return shape stays too, so the first match still wins.

There is one edge case to keep in mind. `IPv4Mask.ToString()` is still called on the matching entry, so whatever it does when the mask is missing is left unchanged. Callers use the tuple element names ip, mask and prefix, and those names are unchanged in the signature. A test should check that the MAC string comes out colon-separated uppercase hex. It should also check that with no Ethernet IPv4 address the result is ("", "", 0), and that otherwise it is the first matching address with its mask and prefix.